The opacity fade calculation in the widget image factory is hard to read. Its locals have cryptic single-letter or misleading names, such as a "semiHourHoraireReference" that is really a 14-hour reference span, and it ends with a pointless cast. It should read clearly so the fade math can be understood and maintained, and its behaviour must not change.

The method subtracts the time covered by LeftDeadBandWidth, obtained through Projection.GetSpan, from the span between Projection.FirstDate and LastDate. It divides the result by a 14-hour reference, subtracts 0.3, multiplies by 5 and clamps to the range 0 to 1. The comments already explain the meaning well, but the variables do not. `s` and `d` say nothing. `semiHourHoraireReference` is a half-translated name that suggests half an hour, while the value is 14 hours. The final `(float)coef` casts a value that is already a float.

I only rename the locals: deadBandSpan, visibleSpan and referenceSpan. I also drop the redundant cast. I am not promoting the 14-hour span or the 0.3 and 5 factors to class constants, because this is a readability pass and it should stay local. The arithmetic, the clamp bounds and the early return of 1f stay identical, so behaviour is unchanged. A test could pin the documented example, where a visible span of 5.6 h yields 0.5, and check that the result clamps at 0 and 1.